When a project is saved and one panel's picture cannot be written beside the project file, the save should still finish and the project should count as saved. That panel should no longer hold a picture name pointing to a file that was never written.

Saving a project writes each panel's picture as an upright JPEG into an "album_images" folder beside the project. Each file is named for its page and place, such as "p1_" plus the panel index plus one and ".jpg". The panel then probably keeps that name in m_ImageEdit.m_strImageFile. I still need to check what saveProjectFile does when one write fails. It may throw and leave the project marked changed, or it may keep the old name anyway. The second case leaves the saved album pointing at a missing file. I want the failure handled per panel. The save goes on, that panel's image name becomes empty, and isProjectChanged reports false afterward. Failing the whole save for one bad picture would lose the rest of the work.

For the test, I need a write failure that works on any machine without touching permissions. The simplest one is a directory made at exactly the target path of the first page's image panel. I find that panel with PanelIndex(first, "Image"). The test then checks three things: the save returns, the project is not marked changed, and that panel's m_strImageFile is "". The existing checks on the second page's pictures stay in place, so they show that the other panels are still written normally.